A file in LanriLor.UI.Common pulls in many LanriLor namespaces that it no longer uses, among them Businesses, Configure, Filemanager, Tools, Voting, MediaPlay and ShareScreen. This leftover coupling makes it harder to tell what the file really depends on. The common UI code is being reorganised alongside new teacher course forms, and this file should import only what it actually uses.

The file lives in the LanriLor.UI.Common namespace. Its using list still names Businesses, Configure, Filemanager, Tools, MyWhiteBoard.OnlineFile, Model.Serialize, MediaPlay, Orayer, Voting, UI.Courseware, UI.Search, Summary, ShareScreen, UI.DataAnalysis and IBLL. Work on the teacher side is underway: new FrmCourseAdd and FrmCourseWare forms, new aliases in the course list form, and similar pruning in another Common file. So I want each file to state only what it uses. I plan to keep Newtonsoft.Json, OMCS.Passive, AnyChat, Model, Properties and System.Security.Cryptography. I am not trimming everything down to a bare minimum, because those imports probably still back code in this file.

The risk lies in names that collide or that resolve only through a removed import. If some type name was unique to IBLL or Tools, the build will fail. If an unqualified name now resolves to a different namespace, behaviour could change quietly. I still need to compile the file and check for ambiguity errors, especially any overlap between Model and WebReference. There is no runtime behaviour to test, so a clean build with no new warnings is the check.